MainForm is harder to read than it needs to be. It spells out System.Windows.Forms.Application in full even though the rest of the form uses short WinForms names. Its section comments call the sensitivity area "Page 1", a number that means nothing next to the tab labels. I want a readability pass over this form, and matching tidy-ups nearby, with no change in behaviour.

Right now MainForm calls System.Windows.Forms.Application in two places. One reads ExecutablePath to extract the window icon, falling back to Theme.CreateIcon(32). The other is in OnHandleCreated, where it registers the WheelRouter message filter. Form and Icon are already written short in this file, so the long form looks like leftover caution rather than a real need. I plan to shorten both to Application. First I have to confirm that nothing else called Application is in scope from this file's namespace or its usings. If something is, the short name would bind to it and break the build, or pick the wrong member. The two section comments, "Page 1 - sensitivity" and "Page 1 · sensitivity", should name the page by what it is ("Sensitivity page"), since the tabs are labelled Sensibilidade and Ponteiros, not numbered.

The same pass runs through the neighbouring UI files. Fully qualified names like SensiSync.Core.CursorRole, the System.Collections.Generic collections and System.Windows.Forms.Timer become plain names under usings, each needing the same ambiguity check. Cryptic locals like ho and D get clearer names. A local bars array that shadows the bars field becomes rects. Literal style and scheme names are replaced by the shared constants. Nothing should behave differently. The project should still build, the window icon should still come from the executable, and mouse-wheel routing should still work once the handle is created.